The engine tests check the low-level helpers on their own: SQL parameter binding, savepoints, and parsing Turkish numbers and dates. They do not check the round trip that pages actually rely on. The closing page writes a value out and reads it back from the form. The settings page stores numbers as text. Values such as "1,875" or "34,500" look like Turkish thousands groups, so a rate or a CPI figure could come back a thousand times larger without any test failing. I want a test that shows a number the program writes is read back as the same number, both in a form field and in a stored setting.

The tests here now include one case that checks a `?` inside a string literal is not taken as a parameter. The same case checks that a list binds as parameters, that an array in a `Kosul` counts like the two separate statuses added together, and that a failed `KayitNoktasi` inside `Islem` rolls back only its own insert. A second case calls `Tr.SayiCoz`, `Alan.TarihCoz`, `Tr.GunFarki` and `Tr.TarihEkle` directly. None of this covers the path a value takes when the program writes it and later reads it back. That path is where a mistake would be costly. In Turkish, "1.875" can mean one thousand eight hundred seventy-five. A rate written with a dot and then parsed as Turkish input would grow a thousandfold and still look valid.

I'm replacing those two cases with one that follows the real paths. On the closing page, `Cevir.Metin` writes each value and `Alan.GirdidenAl` reads it back. The test should use the real field definitions from `app.Varlik("islem")`, not a bare parser, because `GirdidenAl` may treat a field by its type. First, "1,875" for `alici_hizmet_orani` must give 1.875. Second, the text `Cevir.Metin` makes from that value must parse back to 1.875. Third, "4.500.000" for `islem_bedeli` must still give 4500000, so thousands grouping keeps working. For settings, I write `Cevir.Metin(Tr.SayiCoz("34,500"))` under `sektor_tufe_12_ay_ort` with `AyarYaz` and read it back through `SektorAyarOndalik("tufe_12_ay_ort")`. It must give 34.5 and not 34500. The three-digit fractions are chosen on purpose. They are exactly the ambiguous shape where a dot or comma can be taken as a thousands separator.

Other tests depend on the same convention. The matching test writes the threshold setting with `Cevir.Metin(hesap.Skor)`. The rent increase test expects a 34.5 CPI to apply. So one test that pins the written form to the read form protects all of them. I'll update the class summary, which now names SQL parameters and savepoints, to say "numbers written and read back". Before I drop the old cases, I still need to check whether the parameter, savepoint and date helper checks are covered anywhere else. If they are not, they should move to another file rather than disappear.

The test should pin three things. Decimals with exactly three fractional digits survive the round trip through both the form field and the settings store. Real thousands grouping on an amount still parses as a whole number. A sector setting read with its prefix stripped returns the decimal that was written.